The packet builder that serializes radio configuration for writing to a device calls two encoder methods whose names are unclear and say nothing about what they do. One produces the standard-model byte layout and the other the compact layout used by every other model. The same problem affects the matching read-side parser. Anyone tracing a write bug has to open the encoder to learn which call is which. I want these calls to read self-explanatorily as "standard encoding" versus "compact encoding", with the bytes sent to each model exactly as they are today.

Today the builder walks through the configuration sections one at a time: general parameters, zones, channels, scan lists, analog and digital systems, preset SMS and roam groups. For each record it branches on whether `model.ModelCode` equals `ChannelService.StandardModel.ModelCode`. The standard branch calls `this.encoder.amd(...)` and the other branch calls `this.encoder.amc(...)`. The branching is sound. The trouble is that the two method names give no hint of which layout each one produces, so every call site has to be checked against the encoder to be understood.

I'm renaming rather than restructuring. The code suggests a tempting alternative: hoist the model check and pick an encoder strategy once, then drop the repeated if/else in every section. That would be a bigger behavioural refactor across a long method. It would also mix a readability fix with control-flow changes, and it would make the write and read sides diverge in shape. Renaming to `Encode` for the standard layout and `EncodeCompact` for the compact layout keeps each branch readable exactly where it sits. It also matches what is happening on the parser side, where `dul`/`duc` become `ReadArea`/`ReadCompactArea`, `dun`/`due` become `ReadChannelPara`/`ReadCompactChannelPara`, and so on.

The encoder methods are overloaded by record type: general parameters, zone, channel item, scan entry, analog and digital system, SMS and roam group. So the rename has to move every overload of each name together, and overload resolution must still pick the same body for each argument type. The encoder class itself has to change, along with any other callers of `amd`/`amc` outside this builder. I still need to search the project for those.

The preset SMS section needs care. There, the non-standard branch will call `Encode` rather than `EncodeCompact`, so both branches use the same overload. That is only correct if the compact SMS overload produced exactly the same bytes as the standard one. If the encoder has no distinct compact SMS overload, collapsing the branch is fine. If it does, the non-standard SMS path would change on the wire. I have to confirm this in the encoder before settling it. The read side has a similar spot: the general-parameter case will call `ReadGeneralPara` in both branches where it used `rr` and `rq` before, and it needs the same check.

Otherwise, nothing about ordering or framing should move. The `index == ... Count - 1` checks that mark the last record of each section are untouched, and so is the `isContinue = false` for general parameters. The channel path still sets `oItem.ucIsSwoon = 0` before encoding. The model comparison is still exact equality on `ModelCode`, so only the standard model takes the standard branch, as before.

A test should lock in byte-for-byte output. For one standard-model configuration and one non-standard configuration, it should build packets for every section and compare the `dataBytes` against values captured before the rename. The SMS and general-parameter sections on the non-standard model need explicit cases, since those are the two places where both branches now share a method. A round-trip test, encoding with the builder and parsing back with the renamed read-side methods, would also catch any overload that ends up bound to the wrong body.